A few spots in the media and material API code use older or noisier C# forms: a negated type-pattern check and a cast to object that is no longer needed. These should read plainly without changing any behaviour, as part of a wider tidy-up.

In MediaSetSampling, the media check is written as a negated type pattern, `!(dto is MediaItemDto media)`. The `is not` form says the same thing more directly. It matches null exactly as the old form does. Because the branch returns, `media` is still definitely assigned afterwards. The failure message stays the same.

In the material property description, the default arm of the switch expression casts `material.GetFloat(name)` to object. That cast was there to give the arms a common type, since a float array, a string, an int and a float have none. I can drop it only if `value` is declared with an explicit object type, so the switch expression is target-typed. I still need to check that declaration, and that the project's language version supports target-typed switch expressions and `is not`. With target typing, each arm is boxed on its own terms, so an int stays an int and a float stays a float in the described output.

A test should pin down two things. A non-media id still gets the same failure text. A float or int property still serializes with its original numeric type.